The text dump of the screen that tests read lists each Stars or Rating object's child state, but it skips the level-list paginator. Tests therefore cannot see which page is current or how many pages exist. The paginator should show up in the dump the same way.

Device's Show walks the object tree and writes each enabled Text that is not empty. For objects carrying a Stars or Rating component it also writes a line of the object name followed by Stars(go.transform), which summarises the children. Sliders get their value and maximum, and then Show recurses into children. A Paginator is probably built the same way, a row of child markers, but nothing in the dump prints it. A test on the level list, such as one built from Harness.World with many levels, could only see the page through indirect signs.

The simplest fix is to add Paginator to the same condition and reuse the Stars helper. I prefer that to writing a dedicated formatter. I still need to check that the helper's child-based output is readable for paginator dots. A test should open a world with enough levels to need several pages and assert that the paginator line appears in Harness.Screen.